The Drone2 enemy misbehaves in two ways. When it sits at exactly the same x as Albus, its facing value `sens` becomes NaN, because the code divides the offset by its own absolute value. Its shot charge also fills at a rate tied to the frame rate: from Update it adds the fixed physics step each frame, not the real elapsed time. The facing value should always be a usable sign. The drone should fire after the same 1.6 seconds of the player being in its ray, on any machine.

Right now `sens` is (posAlbus - PositionX) divided by its absolute value. That gives +1 or -1 normally, and 0/0 = NaN when the x positions match. NaN then spreads into whatever multiplies by `sens`. Mathf.Sign is the simplest fix because it never returns NaN. It gives -1 for a negative offset and +1 otherwise, so equal x now counts as "to the right". That edge case changes meaning, from a poisoned value to facing right. Code that relied on NaN making things do nothing, like Hurt and Hurt0 in Monstre1Script, probably needs a look. Monstre1Script and Ghost2 use the same divide-by-abs idiom, so they get the same replacement to keep enemies consistent.

The charge bug comes from adding Time.fixedDeltaTime inside Update. The increment is the same every frame, so the time to reach 1.6 depends on the frame rate. At the default 0.02 it takes 81 frames whatever the frame rate. Using Time.deltaTime makes the 1.6 threshold mean about 1.6 seconds of the player in the ray. I could move the accumulation into FixedUpdate instead, but the raycast check lives in Update, so switching the delta is the smaller change. A test should pin down that `sens` is +1 when the x positions are equal and never NaN. It should also check that the time to ShootReady stays the same at different frame rates.